The battle test scene lays out its props (NPCs, lasers, cropland, chest and guard, transfer doors, complete doors, turret, walls) around the world origin, assuming the hero starts there. The hero actually starts elsewhere, outside the levels' range where holes fall, so the props end up in the wrong place. The playground should sit around wherever the hero starts and stay out of the hole area.

A few templates are also off. Armor has no maximum HP. The defence piece has no body part. The controllable sword isn't controllable. The task button text has the wrong name. The bleed trail hits too hard.

Today BattlePlaced puts everything at fixed world coordinates, in multiples of 2.2 along the axes. The comment says the hero is at (0,0). Thing takes an optional parent, and the chest ray, crop heads and door swirls go through it with (0,0) as a local position. The east side holds the task NPC, the AutoLaster pair, the chest and a transfer door. The hero really starts outside the levels' range, where holes fall, so this layout no longer surrounds it. My fix is to read gm.player.transform.position once and have Thing and Spawn place objects at that origin plus (x, y) times s. Coordinates then become plain grid units, which also makes the layout comment easier to keep honest.

I could move the hero back to the origin instead, but its start is chosen to avoid the holes. Moving the props is the cheaper and safer direction. I also keep everything on the west, north and south, with nothing east any more. West gets the dialog NPC, the Laster, the AutoLaster pair beside it and the cropland. North gets task, luck, mercenary and CompleteDoor. South gets CrossCompleteDoor, robber, villager and one transfer door. Its partner, the chest with the guard just above it, the turret and three walls go off the axes.

The parent overload of Thing no longer works once Thing adds the player offset. Children would land at a local position equal to the hero's world position. So I drop the parent parameter and add a small helper that creates a rendered child at its owner's local origin. The ray, heads and swirls use it. Beam now returns the GameObject directly, since both callers only want lineObj as a GameObject.

The controllable sword used to be wired here by hunting Host.SceneObjects for a SkillControl and setting skillControl and isCanControl on the template. I'd rather mark the template isCanControl up front and let Battle() hand the skill stick to every weapon. I still need to confirm Battle() actually does that, because otherwise ControlSword loses its stick. The TransferDoorManage lookup loses its null check. The scene should always carry the manager, and a silent skip would just leave the doors' global list unset without anyone noticing.

The template fixes are small. Armor gets maxHp equal to its hP of 3, so anything reading a ratio or refilling armor has a sane ceiling. The Guard piece that RewardManage hands out gets defensePart Around instead of the default. The TaskItem button text is renamed to TaskItemBtn, probably to match whatever looks it up by name, which needs a check. The bleed trail's harm drops from 1 to 0.25, since with harmInterval 0.5 it ticks often. A rune picker file in the same batch seeds its texts from the first rune, which is unrelated to the layout.

A test should check that each placed object sits at the player position plus its grid offset times 2.2. It should check that the crop heads, swirls and ray sit at their owners' positions, and that the two doors point at each other and feed TransferDoorManage. It should also cover the AutoLasters being on the Trap layer, ControlSword having isCanControl and a skill stick after Battle(), the armor's maxHp matching its hP, and the Guard's defensePart being Around.